The URI-handling helpers that parse our custom scheme links are hard to read. They contain casts that do nothing, such as arguments boxed to object before logging, nulls cast to the target type, and a collection cast before a LINQ call. They also use a temporary variable that only holds null. This noise hides what the methods actually do. I want these methods, and similar spots in neighbouring utilities, made plain and idiomatic. Parsing results, out values, return values and log output must stay exactly as they are today.

Today GetUriPathAndCode clears its out parameters in a roundabout way. It stores a null in a local named empty, assigns close from a casted null, then chains path, code, scheme and show from that local. ParseUriScheme also sets queryCollection through a NameValueCollection cast of null. The scheme check casts UpdaterViewModel.UriSchemes to IEnumerable<string> before calling Any. Every Log.Info call wraps each format argument in an explicit object cast. None of this changes behaviour, but it makes these short methods read like noise. I'd rather clean it up than leave it to spread.

Most of these casts can go with no risk. Plain null converts to string and NameValueCollection, so the empty local adds nothing and the out parameters can be assigned directly. The Log.Info arguments are probably going into a params object array, so the compiler boxes them anyway. I still need to confirm that overload before I rely on it. The UriSchemes cast is only an upcast if the property is an array or some other IEnumerable<string>, which seems likely. I'll check its declared type, because a custom type with its own Any could change which method binds. I'm keeping the explicit Any<string> and the Func<string, bool> built from input.Trim().ToLower().StartsWith. Rewriting that predicate is a different kind of change from dropping casts.

The edge case I want to reason through is a single argument to a params method. In the ParseUriScheme logging call that passes only input, a null string should still be wrapped into a one-element array, because string is not convertible to object[]. So removing the object cast shouldn't turn it into a null argument array. The same check applies wherever one value is passed alone. The same cleanup is worth doing in the related utilities too: the shortcut settings, security policies, IPC reader and resources manager. Those have casts like (int) on ReadInt32, casts of null, and redundant temporaries. For any cast that might change overload resolution, I'll look again rather than assume.

A test should pin down behaviour that must not move. Malformed, empty or foreign-scheme input makes ParseUriScheme return false. On early exits the out values stay null, or string.Empty for uriScheme and uriPath. A well-formed link yields the host, or the absolute path when the host is empty, plus the parsed query. Exceptions are still logged and produce false.